Two of the coin tests repeat the same setup and teardown almost word for word. Both play seed 1, record collected coins through EventsManager.OnCoinCollected, switch on the hidden test menu's achievements mode and invincibility, and then unhook the listener and reset GameController.testAchievementsMode in a finally block. Only the play inside differs. This duplication invites drift, so a fix to the cleanup in one copy could be missed in the other. I'd like the shared part written once, with each test saying only what it plays and what it asserts, and no change to what the tests check.

Right now CoinsAndAChestRaiseTheCoinCount and AChestInTheNextLaneOnTheRightOpensAsThePlayerPassesIt each call Play(1) and create a List<CoinType>. Each hooks an Action<CoinType> onto EventsManager.OnCoinCollected, then calls OnEnableTestAchievementsModeClick on the GameController singleton and OnEnableInvincibility(true) on the PlayerTowerController singleton. After that they diverge. The first steers for up to 60 until a chest is collected. The second adds 15 cubes, finds a chest ahead in a lane to the right, drags toward it and waits frames. Both end with the same finally block that unsubscribes the handler and clears the static testAchievementsMode flag. Each copy also carries its own comment explaining why test mode is on, and the two comments are worded differently.

I'll pull the common part into a private static helper. It takes an Action<List<CoinType>> for the play, runs the setup, invokes the callback inside the try, keeps the existing finally cleanup, and returns the collected list. The helper gets the explanatory comment as a doc summary, so it lives in one place. I pass the list into the callback because the second test's loop condition needs to see the coins as they come in. A callback-based helper fits better than separate setup and teardown methods. With split methods, each test would need its own try/finally to get the cleanup right, and that is exactly the duplication I want gone. A class-level fixture would also work, but other tests in the class probably don't want test mode, so it would leak into them.

One catch in the second test is a name clash. It filters CoinTrigger objects with a lambda parameter called c, and once the outer lambda's parameter is also c, that is a compile error. I'll rename the inner one to t. The chest local and the Game.Run drag string stay as they are, now inside the lambda. They still refer to Lane, which is an instance member. That works because the lambda is created in the instance test method, even though the helper itself is static.

Order and timing need a check. Play(1) still runs before the handler is subscribed, and the cube loop and steering still run after the test-mode calls, so the sequence matches what each test did before. If the play throws, the finally still unhooks the handler and resets the flag before the exception propagates. That matters because testAchievementsMode is static and would otherwise spill into later tests. The assertions stay after the helper returns, on the same list the handler filled.

No new test is needed, since this only restructures the setup. The thing to pin down is that both existing tests still pass with the same assertions. In particular, the first still sees both Coin and Chest collected, and the second still sees the chest open as the player passes it. Running a neighbouring test afterwards is worth doing to confirm that no leftover achievements mode affects it.